When signals are regenerated for a G50 controller, only the currently selected group's signals come back. The controller-level signals, the other enabled groups and the optional error signals are missing. Regeneration should rebuild the controller's full signal set, so users don't have to repeat it for each group.

Right now the handler deletes the existing objects, then calls CreateGroupSignals once, for selectedGroup + 1 only. Whatever else belongs to the controller is never recreated after the delete. That covers its own controller signals, any other enabled groups and the error signals. I probably need to check what the delete loop actually removes, but the result is an incomplete signal table. I'll rebuild the controller's full set instead. First come the controller signals via CreateControllerSignals. Their config ID offset is 0 for the first controller and mExternal.MeObjects.Count otherwise, and I need to confirm that matches how IDs are allocated elsewhere. Next, each group whose Enabled flag is set is created with its 1-based index. Error signals are added only when AddErrorSignals is true.

The selected group no longer matters here, so a disabled selected group gets nothing. A test should regenerate a controller with mixed enabled and disabled groups, with AddErrorSignals both on and off. It should check that the signal count and config IDs match a fresh build, for controller 0 and for a later controller.